The settings form's hotkeys page has to list the program's global actions and the indicator actions users add. Each row needs a name, a description tooltip, and a stable order within its group. Only user-added actions with preset inputs may be edited. Today actions expose none of this.

ActionInfo today offers GetName and a ToString that returns it, but nothing the hotkeys page needs. It has no Description property to show under the name, no separate display name, no flag for editability, and no stored position in the settings list. HotKeySettings assigns SortIndex to each action as it builds the "General" group and appends user actions. IndicatorUserAction overrides IsEditable to be true only when Parameters is set. So the base class needs these members with sensible defaults.

I'm making Description a property over the existing GetDescription. GetDisplayName is virtual and defaults to GetName, so subclasses can show something richer. IsEditable is virtual and false by default, because only user actions carry their own settings. SortIndex is a plain settable int, so the settings object owns the ordering and not each subclass. A test should pin down that base actions report IsEditable false, and that an IndicatorUserAction reports true only with Parameters. It should also check that SortIndex follows the list order.